In the permission class, the mutable instance field that caches the product version is named APP_VERSION, so it reads like one of the neighbouring constants even though it is assigned lazily at runtime. Rename it to follow the private field convention, with no change in behaviour.

The class keeps real constants in upper-case form, such as LICENSE_KEY_LENGTH, LICENSE_BUFFER_SIZE and APP_NAME. Next to them sits APP_VERSION, a non-const, non-readonly string field that starts empty. GetProductNameVersionNumber fills it on first use from the entry assembly's FileVersionInfo, formatted as major.minor.build, and returns the cached value after that. The upper-case name hides that this is mutable state. Other instance fields in the class, like _Logger, use an underscore prefix with Pascal case, so I'm renaming the field to _AppVersion to match.

I'm not making it readonly or moving it to a static, because either one changes how the lazy caching works, and this is meant to be a pure rename. The field is private, so the only places to update are the null-or-empty check, the assignment and the return inside that one method. A compile is enough to catch any missed reference. An existing test of the returned version string should keep passing unchanged.